When a dialogue choice leads straight into another choice, the new one opens with the cursor still on the option picked last time. After picking the third of three answers, a two-option follow-up starts on a slot that does not exist. Each new choice should always start on its first option, so nested decisions work.

The show_decision setup in SceneEvent sets selector.selectionsNumber from intValue1 and fills the texts, blanking unused slots. It never touches selector.selectedButton, so the index from the previous decision carries over. If a decision is answered with index 2 and that answer's event opens a two-choice decision, selectedButton stays at 2, which is out of range. I will reset selectedButton to 0 in the same setup block that sets selectionsNumber. Resetting when a decision opens covers every way into a decision. Resetting on confirmation instead would miss any path that leaves a decision some other way, so it is the weaker option.

The test should build exactly the nested case in J5_Choice. The first two answers keep their simple Set events. Answer2 sets variable 1 to 3 and then shows its own two-choice "Sure?" decision, whose Yes event sets variable 2 to 1. After the existing press that picks the third answer, the test runs the engine and asserts that selectedButton is 0. It then presses once and checks that variable 2 became 1, which proves the default option is the one confirmed. The existing final checks still hold after both decisions: input is controllable again and the selector alpha is 0.